Stopping data acquisition is unreliable. A stop that arrives just after a start can be lost, because the polling loop may not yet have its cancellation source. A stop that arrives after the loop has ended may hit an already-disposed source. Every stop should end the loop cleanly, including repeated stops and a stop during shutdown.

In the else branch that launches polling, the thread body calls `_plugin.Start`, then creates `_dataAcquisitionCts`, and disposes it after deactivating the channels. So the source only exists while that thread is between those two points. Cancellation probably goes through this field from the command side. A cancel issued before the thread has created the source sees null or the previous, disposed one, and the loop never notices. A cancel issued after the thread's final dispose probably throws `ObjectDisposedException`. Both are races on the field's lifetime.

I will create the source on the starting thread, before the polling thread is started, and stop disposing it inside the thread. The previous source gets disposed only when the next start replaces it. That way the field is valid for every stop after a start, however early or late the stop comes. Cancelling an already-cancelled source is harmless. I should check that nothing else still assumes the thread owns the source. I will also update the field's doc comment. Tests should cover issuing STOP twice in a row, and leaving acquisition running so that server shutdown has to stop it.